Across the PhotoMesa control code, many methods assign a computed value to a local variable only to return it on the next line. This adds noise without aiding clarity. The goal is to return such values directly, with no change in behaviour.

In this file, the method that ends by calling GetThumb(pmImage, level) stores the result in a local Image and then returns it. CreateScaledImage looks up Constants.THUMB_WIDTHS[level] into scaledSize only to pass it straight to CreateScaledImageBySize. Neither local is reused, named for documentation, or inspected, so I can inline both. Evaluation order and the values returned stay identical. An out-of-range level still throws at the same array access, and GetThumb is still called exactly once.

The same pattern shows up in sibling files: the group lookup, the aspect ratio, the pick test, MeasureString, the SetBounds overrides, the visible-percent calculation and the navInflation assignment. I am cleaning them together for consistency. Where a comment explains a value, such as the float-division note on aspect ratio, I keep it above the return. No behavioural test is needed. Existing thumbnail and layout tests should simply keep passing.